On the log page, the loading indicator goes away while the entries are still being rebuilt in the background. The indicator should stay up until the entries are actually in place. Disconnecting should also reliably empty the list and show loading again, even when the disconnect message arrives off the UI thread.

Refresh runs on the dispatcher. It rebuilds the log entry view models, refreshes the preset filters, reapplies the filter, and then sets IsReadingLogs to false right away. The existing comment already says that rebuilding the entries finishes later on a background task, and that task also clears the flag. So the flag is cleared too early, and the loading state disappears before the rows exist. The fix is to stop clearing the flag in Refresh and let the background task be the only place that clears it. I should confirm in RefreshLogEntryViewModels that the task really does clear it on every path. Otherwise the page could be left stuck in the loading state.

Disconnect clears LogEntryViewModelsSource, refreshes the view, and sets IsReadingLogs directly. These collections are bound to the UI, and the message can come in off the UI thread, just as the refresh can. So I wrap that work in _dispatcher.Invoke, the same way Refresh already does. The sibling list view model has the same pattern in both places and gets the same treatment. A test should check that IsReadingLogs stays true until the rebuilt entries are present.